Three problems with the DAM device assignment handling. First, an assignment object never reacts to device events after it is created. Second, when every retry of reading the EPL ID assignment state fails, the property returns whatever the last failed read left in its output, and callers can mistake that for a real state. It should report Undefined. Third, removing devices by absolute index throws when any device in the manager sits on a bus other than OpenPowerLink. Such devices should be skipped.

The DamDeviceAssignment constructor only stores damControl.Device in m_device. It never wires up the class's event handlers, so the object misses anything the device raises. The constructor is the one place every instance passes through, so I call RegisterEventHandlers there, right after m_device is set. The handlers probably depend on the device, so the order matters. Since no other file changes, that method should already exist in this class. I still need to check that nothing else registers the same handlers, or they would fire twice.

In EplIdAssignmentState, the do/while calls ReadSync up to the set number of attempts and then casts state no matter what readResult says. If every read failed, the value is whatever ReadSync wrote on its last try. The doc comment already says callers read Undefined as "no answer", so I make the return check readResult against NOERROR and give DamDeviceAssignmentState.Undefined on failure. I update the doc comment to match. A successful read on any attempt still returns the cast state.

RemoveFromDeviceEnvironment casts each device's Bus with `as OpenPowerLinkBus` and reads EplAbsoluteIndex straight away. Any non-OPL bus gives null and a NullReferenceException partway through the loop. Devices earlier in the list may already have been removed by then. I put the cast into a local and check it for null before comparing, so non-OPL devices are left alone. Iterating a copy of the list stays as it is.

Tests should cover three cases. A mixed device list removes only the OPL devices with a matching index, and nothing throws. A device whose reads always fail yields Undefined. Device events reach a freshly built assignment object.